A day that has no challenges at all currently counts as "all challenges completed" and earns the day bonus coins. This happens, for example, when a day's settings came for another date. Such an empty day should not report completion and should award no bonus.

Right now IsAllChallengesCompleted returns Challenges.All(ch => ch.Completed). All is vacuously true on an empty sequence, so an empty day reads as fully completed. The coin calculation adds DayBonusCoins whenever that property is true. The existing comment even calls this out as intended, so an empty day hands out the bonus while its summed challenge coins are zero. I want completion to require at least one challenge, so the property becomes Challenges.Any() && Challenges.All(...).

I'm fixing this in the property and not only in the coin method. That way every caller that reads IsAllChallengesCompleted gets the same answer. Anything that shows a "day done" state probably shouldn't show it for an empty day either. Those other callers still need a look to confirm none relied on the old behaviour. The comment near the bonus must be rewritten to describe the new rule. Tests should pin three cases. An empty challenge list is not complete and earns zero coins. A non-empty, fully completed list still gets the bonus. A partly completed list gets only the completed challenges' coins.